When a player's city stands in another kingdom, the tile touch circle gives them no way to return home. Tapping an empty terrain tile in their home kingdom should offer a "teleport back" action that sends the city there. This matters because otherwise foreign players have no direct route back to their own kingdom from the map.

The touch circle's button-visibility method sets each action button active from flags like war, fort, ours and theirs and from the tile's type and owner. The invite-teleport button, for example, shows only on the player's own city when they are in an alliance. Nothing covers a player whose city is in a foreign kingdom. I'll add a serialized kingdomTeleportBackButton and show it only when three things hold: the tile is Terrain, PlayerData.inst.userData.IsForeigner is true, and tile.Location.K equals userData.world_id. Requiring terrain keeps the button off cities and forts. The kingdom match ensures the move goes back home and is not used as a general cross-kingdom jump.

The click handler follows the pattern of the invite handler. It calls Close() and then PVPSystem.Instance.Controller.KingdomTeleportBack(). Whether KingdomTeleportBack already exists on the controller and knows which tile was chosen still needs checking, and the button has to be wired up in the prefab or the SetActive call will hit a null. A test should check that the button is hidden for non-foreigners, for tiles in other kingdoms and for non-terrain tiles, and shown only when all three conditions hold.